A utility test has its own copy of the timer-based logic that closes the error message box raised by a failing reflective call, and it reads back the box's caption. A test helper already does the same job. The duplicate should go, so that both tests close dialogs and capture captions in one consistent way.

Today the test for `Utility.ExecReflectMethod` against "Missing.dll" builds its own `System.Windows.Forms.Timer` with a 300 ms interval. On each tick it closes every form in `Application.OpenForms` and keeps the last form's `Text` as the caption. It then runs the call, stops the timer and asserts the caption is "错误". `CronDialogTests.ClosingOtherWindows(Form form, Action action)` already does this, but it is private (`static`), so this test cannot reach it and copies the logic instead.

I plan to make that helper `internal` and fix its summary so it says the timer closes every window except `form`. I will pass `null` here because there is no form to keep open. I should check that the helper handles a null `form` and closes everything. Once it is used here, the `System.Windows.Forms` using directive in this file is no longer needed. The test should still pin down that the caption of the closed error box is exactly "错误".